Encrypting or decrypting a file with a key longer than one cipher block fails. The caller gets no sign of this: the error is only printed to the console and the method returns as if it worked. Worse, when encryption fails, an existing output file has already been emptied. The utility should encrypt and decrypt with such keys, report any failure to the caller, and leave the output file untouched when encryption cannot even start, for example because the input file is missing.

Both methods build the IV from the same UTF-8 bytes as the key. `RijndaelManaged` needs an IV exactly `BlockSize / 8` bytes long, so a key longer than one block, such as a 32-byte key, gives an IV of the wrong length. Creating the transform then throws. The catch block only writes `e.StackTrace` and returns, so callers never see the failure. In the encrypt method, the output `FileStream` is opened with `FileMode.Create` before the transform is created and before the input is opened. Any of those failures therefore truncates the output file first.

I'll keep the IV derived from the key, since existing encrypted files depend on it. I'll cut it to `RMCrypto.BlockSize / 8` bytes with `Take`, which makes a 32-byte key work. If the key is shorter than a block, `Take` returns fewer bytes. That key is not a legal Rijndael size anyway, so the call still fails, but now the caller gets the exception. In the encrypt method I'll open the input file and create the encryptor before opening the output with `FileMode.Create`. A missing input or a bad key then fails before anything is written. The decrypt method already opens its input first, and I'll only change its IV and its catch block there. Both catch blocks still log the stack trace and then rethrow with `throw;`, which keeps the original stack.

Rethrowing changes the contract: callers that relied on these methods never throwing need a look, because they probably need their own handling now. Tests should cover three things. First, a round trip with a 32-byte key gives back the original bytes. Second, encrypting from a missing input path throws and leaves a pre-existing output file unchanged. Third, decrypting with an invalid key propagates the exception to the caller.